XmlHelper breaks on two kinds of input. Looking up a node by path throws when the loaded document has no root element. SetAttr throws a null reference when the attribute it is asked to set is not already on the node. Both should work: an empty document should yield nothing, and setting a missing attribute should create it and give it the value.

The node lookup gets `document.DocumentElement` and calls `SelectSingleNode(pathToNode)` on it whenever the path is non-empty. For a document with no root element, `DocumentElement` is null and that call throws. I add a null check on `docNode` to the same ternary, so an empty document returns `docNode`, which is null. Callers probably check for a null node already, but that needs a look. The other method, `SetAttr`, indexes `node.Attributes[attrName]` and assigns `.Value` directly, so a missing attribute throws.

I don't want to change the contract or make callers add attributes themselves. Instead, when the attribute is absent, I create it with `node.OwnerDocument.CreateAttribute` and append it, then set the value as before. This assumes `node` is an element that belongs to a document. A document node itself has a null `OwnerDocument`, but that is not a realistic target here. Tests should cover three cases: a root-less document returns null instead of throwing, an existing attribute is overwritten, and a missing attribute is created with the given value.